A test about whether a session is reserved for source also asserts how the simulated driver expands a channel string such as "Dev1/0-2,Dev2/1". That couples the test to channel-expansion behaviour it isn't about. The test should check only reservation results.

The test builds a SimulatedDriver with a single "Dev1" session and wraps it in an MIDriverUtility through UtilityOver. It then checks IsSessionReservedForSource for "Dev1/1" and "Dev1/2". It also checks that a utility built with the "Instrument" name reports "Dev1/1" as not reserved. Before any of that, it asserts that driver.ExpandChannels("Dev1/0-2,Dev2/1") returns "Dev1/0", "Dev1/1", "Dev1/2", "Dev2/1". That assertion is about the fake driver's parsing, not the utility. If the simulated expansion changes, this reservation test would fail for reasons unrelated to reservation.

I'll drop that single assertion and leave the three reservation checks as they are. I won't move the expansion check elsewhere here. If expansion needs coverage, it probably belongs in its own test, and whether one already exists still needs a look. No production code changes. The remaining assertions should still pin down that "Dev1/1" is reserved, "Dev1/2" is not, and the "Instrument" utility reports false.